Several Silverlight client files carry stale using directives. Some point at namespaces that are no longer used. Others point at namespaces that no longer resolve, such as old service references, WCF factories and domain services. These break or clutter the build. Trim each file to the imports it actually needs so the project compiles cleanly.

This file imports several namespaces it probably no longer relies on: System.Windows.Graphics, Zalvovex.Renrerix.Services, Zalvovex.Renrerix.WCFFactories, the System.ServiceModel.DomainServices.Client family, Zalvovex.BrickControl.Presentation.XamGridManagement and Zalvovex.BrickControl.General.BrickControlSrv. The same cleanup runs across sibling files. There, old Orathor.* types are being replaced with Zalvovex.Renrerix equivalents, and a plain ServiceAccess namespace import becomes a static import. That suggests a restructured codebase where these namespaces either vanished or went unused. I'm deleting the directives rather than adding stub namespaces or project references, because nothing here should need them.

The risk is a type that is still referenced and resolved only through one of these imports, most likely something from BrickControlSrv or the DomainServices client. I still need to check the file body for such references. The compiler is the real test. The file must build with the remaining imports and no ambiguous-name errors, and its behaviour stays untouched.